The report code can't find its configuration on Linux/Mono. The price suffix, printer label field and label style config files are opened with Windows-only backslash paths, so on a case-sensitive, forward-slash filesystem they fail to resolve. Labels and price suffixes then come out wrong or missing. These lookups should work the same on Windows and on Mono, with no per-platform setup needed.

Right now PriceSuffix builds its PriceSuffixConfigFile from the literal "PriceSuffix\\PriceSuffix.config". The label field loader formats "Labels\\PrinterLabelFields_{0}.config" with the label style. The label style reader opens "Labels\\MixPrinterLabels.config". On Windows the backslash is a separator. Under Mono on Linux it is an ordinary filename character, so each call looks for one file with a backslash in its name, and the config never loads. The fix is to build each path with Path.Combine from the folder name and the file name. That uses the platform's separator, and it is the same approach the PDF report saver is moving to for its output filename. I would rather not swap in forward slashes by hand, because Path.Combine makes the intent clear and matches the rest of the work.

Edge cases: the labelstyle value still goes into the file name only, so it must not contain separators itself. The folder and file names must match the on-disk casing exactly, which is probably already true but still needs a look. Other string-built paths in the project probably need the same treatment. A test should confirm that each loader resolves to the "Labels" or "PriceSuffix" folder joined with the right file name, using Path.DirectorySeparatorChar.